The ad ID getters for banner, interstitial and reward ads each store the array length in a temporary `number` local. That local is used only once, as the upper bound for picking a random index. The extra variable repeats the same pattern in six places without adding clarity. I'd like these methods tidied so the random pick reads directly from the array being indexed. The behaviour must stay exactly the same: an ID chosen uniformly from the configured iOS or Android list, and the existing null and empty checks still guarding each pick.

Each of the three getters has an iOS branch and an Android branch, selected by preprocessor directives. Each branch first checks that the ID array is not null and has a length greater than zero. It then assigns the length to a local `number` and indexes the array with `UnityEngine.Random.Range(0, number)`. The local is read exactly once, right after it is declared, so it only adds a line. It also gives the reader a second name to trace back to the array. Because `number` is declared in six separate blocks, it also reads as if it might mean something different in each place, which it does not.

I plan to pass `this.xxxIds.Length` straight into `Random.Range` in every branch and drop the local. I am not pulling the pattern into a shared helper that takes an array. That would be a larger structural change than this cleanup needs, and these methods are already short and parallel. Inlining keeps each branch self-contained and makes the array being indexed and the array supplying the bound visibly the same. Separately storing a length is exactly where a copy-paste mismatch could hide.

The existing comments about Unity's integer `Random.Range` excluding its upper bound stay where they are, since they still describe the call accurately. The null and empty guards are untouched, so an empty or missing array still never reaches the indexing. Behaviour is identical: with one ID the index is always 0, and with n IDs it falls in 0 through n−1. Nothing outside these methods should depend on the local.

A test, if any, should fix two things for each ad type on the active platform. With a single-element array, the getter should return that element. With a null or empty array, the getter should return whatever default `result` holds.